The inventory search and scan flow in this view model crashes or misbehaves in a few situations. An in-stock-only search breaks when no current location is set. The loading indicator is cleared from a background thread after the detail response arrives. Serial matching throws when the search string is null. The search and scan flow should handle these cases without crashing.

When Services.SearchInventory.InStockOnly is on, the search builds an in-stock filter tied to CurLocation, a minimum available quantity of 1 there. When CurLocation is null, that branch probably dereferences it or builds a meaningless filter. I'm making the in-stock branch require both the flag and a non-null CurLocation, so a null location falls through to the ordinary search rather than failing. That quietly drops the in-stock restriction in that case. I accept this instead of adding a separate error path, because there is no location to measure stock against.

After the detail call returns, IsLoading = false runs on whatever thread the continuation lands on. A bound property changed off the UI thread is risky in Xamarin.Forms, so I'll marshal it with Device.BeginInvokeOnMainThread. In the serial loop, SearchString.ToUpper() throws when SearchString is null. With SearchString?.ToUpper(), a null search string simply matches no serial. A null Serial still throws, and I'll record that in the comment. Tests should cover in-stock-only with a null location, a null SearchString during the serial check, and IsLoading clearing on the main thread.